Calling loadItemGroupData without a count label throws a null reference exception. This happens for reward slots that have no count text, whenever the item is a Badge or a Jersey and again at the end where the count is written. Callers should be able to leave the count label out and still have the slot filled, the way the avatar debris overlay is already optional.

Right now loadItemGroupData treats rewardGroupCountText_ as always present. The Badge and Jersey branches call rewardGroupCountText_.gameObject.SetActive(false) with no null check. After the type-specific branches, the method always sets rewardGroupCountText_.text from itemGroupItem.number, and it hides the label when the number is 0. Other optional parameters such as debirsAvatar_ are already null-checked before use, so a caller that passes null for the count text reasonably expects the same treatment and instead gets an exception partway through filling the slot. When the exception hits the trailing write, the earlier work is already done, so the slot is probably left partly filled.

I'll guard each use of rewardGroupCountText_ with a null check rather than creating a placeholder text or splitting the method into count and no-count variants. That keeps the existing branching intact and matches how the other optional overlays are handled. The zero-count check becomes "number is 0 and the label exists", so the hide step is skipped when there is no label. The doc comment currently says the count text is written unconditionally, so it needs to say the text is written only when a label is given. Tests should cover a Badge, a Jersey and some other type with a null count label, checking that nothing throws and the rest of the slot is filled. They should also confirm that with a label present, a zero count still hides it and a non-zero count still shows the number.